In the release-handler registration of ClickEvent, the OnPointerUpEvent component is held in a local named onPress. That suggests press handling and makes the method easy to misread next to the real press code. The name should say it is the release handler, and behavior must not change.

Near the end of ClickEvent, the method fetches the OnPointerUpEvent on obj, or adds one if it is missing. It then stores action under uniqueId in its action dictionary and sets enableChainClick. The comment above it already says release uses OnPointerUpEvent. The local, though, is called onPress, probably copied from the press registration. Anyone scanning the class could think this code wires up the pointer-down side. I'll rename the local to onRelease so it matches the comment and the component type. Other files in this cleanup get the same kind of treatment: unclear locals renamed, needless temporaries inlined.

This is a pure rename of a local variable. The GetComponent/AddComponent fallback, the keying by uniqueId, and the enableChainClick assignment all stay exactly as they are. Nothing outside the method refers to the name, so no callers change. A test only needs to confirm that a pointer-up still invokes the action registered under its uniqueId, and that enableChainClick is still applied.